In FileBOMRetriever, the private field behind the VltCon property is named "cc", which says nothing about what it holds. It should be renamed to describe the Vault connection it stores, so the class reads clearly, as part of tidying the shared Vault helper code.

Today FileBOMRetriever keeps its ADSK.Currency.Connections.Connection in a private field called cc. The only accessor I can see is the VltCon property, whose getter and private setter read and write cc. WebSvcMgr goes through VltCon rather than the field. The name cc is opaque, and it doesn't match the property it backs. I want the field named vltCon, the camel-case form of VltCon, so the pairing is obvious. This is a pure rename, and the public surface stays the same: VltCon and WebSvcMgr keep their names and types.

Because the field is private, nothing outside the class can depend on it. Still, I need to check the constructor and the rest of the class, especially the code around FileBOMCache, for any direct use of cc and update each one, or the build breaks. No behaviour changes, so existing tests are enough. A compile check, plus the existing tests if there are any, should be all that is needed.